This dataflow process-instance code needs the realtime service model types from the shared web project, and the namespace layout of the solution is changing around it. Its references to the shared exception factories and the shared localized log strings use short, partly qualified names that depend on how enclosing namespaces and imports happen to resolve. Once the new import is present, those names are at risk of becoming ambiguous or binding to the wrong thing. The code must keep throwing the same dataflow exceptions and logging the same de-duplication and lost-record messages, however the surrounding namespaces grow.

Right now the file throws `Shared.Exceptions.DataflowException.UnexpectedAudienceType()` when the process instance's audience is not a `DataflowTemplate`. It throws `InvalidDataSamplerType()` when the sampler is neither a database reader nor a document-database `DataReaderOptions`. It also logs through `Globalization.Shared.CountBeforeDeduplicationWithFormat`, `ExpectedCountWithFormat`, `ExportedCountWithFormat` and `RecordsWereLostAsAResultOfJoiningToAdditionalTablesForOfferAttributes`. None of these names are fully qualified. The compiler resolves `Shared` and `Globalization` by walking outward from `PelneRex.Resonance.Process.Dataflow.ProcessInstance` and then checking the file's imports. That works only as long as nothing closer to this code carries the same name.

I need to import `PelneRex.Resonance.Web.Shared.RealtimeServiceModels` here, and other parts of the codebase are gaining new namespaces and types at the same time. That makes the short forms fragile. A nearer `Shared` or `Globalization` namespace, or a type with that name brought in by an import, would either make the lookup ambiguous or quietly capture it. The file already imports `PelneRex.Resonance.Web.Shared`, and `System.Globalization` is a common import, so these two words are exactly the kind likely to collide. I haven't traced which collision would bite first, so I'll check the build after the import goes in.

The fix is to stop depending on lookup order. For the exception factories I'll write `global::PelneRex.Shared.Exceptions.DataflowException`, which anchors at the root and cannot be shadowed. For the localized strings I'll write `PelneRex.Shared.Globalization.Shared`. That is unambiguous today, but it still relies on no nested namespace called `PelneRex` existing under `PelneRex.Resonance`. I should probably confirm that holds, or use `global::` there too for consistency. I considered two alternatives. A using alias would work, but it adds another name to keep track of. Renaming the colliding namespaces would spread the change across projects I don't own. Qualifying the few call sites is the smallest change whose meaning is clear.

Behaviour should stay exactly the same. The same factory methods are called, and the same resource strings are formatted with the same arguments: `PreDedupeCount.Value`, `_preDedupeCount` and `_rowCounter` as strings. The early `return false` when `PreDedupeCount` is zero still logs the count first. The lost-record messages still appear only when `IsExportAllRequired` is set and `_rowCounter < _preDedupeCount`. I also need to search the rest of the file for other bare `Shared.` or `Globalization.` references that I haven't touched yet. The same goes for sibling files in this namespace, which will hit the same problem if they add the same import.

Since this is a name-binding change, the main guard is that the project builds cleanly with the new import in place. Beyond that, tests should pin the observable results. An unexpected audience type should raise the dataflow exception for that case, and an unrecognised sampler should raise the invalid-sampler exception. A reader reporting a zero pre-dedupe count should log the formatted count message and stop. An export-all run that loses rows should log the lost-records message, followed by the expected and exported counts with the right numbers.